On the sales customer search form, editing the customer name, for example retyping part of it, leaves the previously picked customer code in place. The search then silently filters by that stale code. Any change to the name should drop the code. A picker result should still keep both fields.

Today txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone picks a customer and then edits the name, the old code stays behind as a hidden filter, and the results no longer match what the name box says. The fix is to clear txtCustCd on every name change, not only when the name is blank. The comment should then say "changing" instead of "clearing".

That creates an ordering problem in the picker handler. It currently sets txtCustCd from hit.CustCd and then sets txtCustNm from hit.Sangho. Setting the name fires TextChanged, which would wipe the code it just received. So I assign the name first and the code second, and then call ProSearch. Assigning the same text again probably doesn't fire TextChanged, which does no harm either way.

A test should cover three things. Typing in the name empties the code. A picked customer keeps both fields. A cancelled picker, where hit is null, leaves both fields unchanged and runs no search.